When a CGI is called with a dictionary of parameter overrides, an entry whose name matches a parameter configured for that CGI does not replace it. The URL carries both the configured value and the override as separate pairs, for example screen=4&…&screen=9. Overrides should take the place of the configured parameter with the same name, keeping its position. Only names not already configured should be appended.

Today the loop over paramDataCollection builds the query from each configured name and value. It never checks the parameters dictionary. The later loop then appends every dictionary entry as an extra pair. A comment there even admits that overrides never replace configured params of the same name. So a device receives duplicate keys, and which one wins depends on the device. The fix has two parts. In the first loop, if parameters is non-null and contains the name, use the dictionary value instead. The override then keeps the configured param's position and still goes through the existing empty-value handling. In the second loop, skip any key that matches a configured name, using a LINQ Any over paramDataCollection. That needs System.Linq. The stale comment also has to be corrected.

The "?" logic depends only on paramDataCollection.Count, args and parameters.Count, so it stays correct. One thing still needs a look: the second loop iterates parameters without a null check of its own. A test should call DispCtl with override screen=9. It should then assert the request URL is /cgi-bin/dispctl.cgi?screen=9&pos1=cam1, with the replaced value in place and no duplicate appended.